Two bugs to fix. First, in the garage, V puts you in the car and C takes you out of it even when nobody is standing in the car's trigger or nobody is in the car. With two cars, both react to one key press. Second, the level select screen keeps the old button list when a scene has a different number of levels. Stale or missing entries show up.

Boarding should need someone in the trigger. Leaving should need the car to be in use. The level list should be rebuilt whenever the level count changes.

GoUpTriger.Update reacts to V and C without any other check. So any car in the scene starts the one-second fade to DoRide or DoUnRide and plays the "Ride" sound, even when havePeople is false or the car's VehicleController is not in use. I am adding a havePeople check before V and an isCanUse check on the car's VehicleController before C. The method names stay the same because the fade calls them by name. In LevelSelect, the list is built only once, guarded by isInit. A scene with a different number of levels then reuses a list of the wrong size. I considered rebuilding the list every time, but that is wasteful. Instead I rebuild when levelList.Count differs from levelkeylist.Count, and I destroy the old entries first so they do not pile up.

In the tests, the car test now makes a second copy of the car and presses V with nobody in the trigger. It asserts that isCanUse stays false. Only after that does it send OnTriggerEnter and run the existing timing. The OnTriggerEnter call moves up into that setup, and the old check on havePeople right after it is dropped. The level test moves Level6 into Scene1 and checks that Level4's lock shows. Back in Scene2, it checks that Level1 still reads "4" and that Level3 is hidden. The test driver also has to pass a Collider when a menu command names an OnTrigger method.